In the ladybird question game, the last ladybird never holds the correct group, so players can learn never to pick it. Every ladybird, including the last, should be able to carry the right answer, so the placement is fair. Separately, a comment about the fade event names the wrong state.

When a question is set up, the index of the ladybird holding the correct group comes from UnityEngine.Random.Range(0, lady_birds.Length - 1). The int overload of Random.Range excludes its upper bound, so r lands between 0 and Length - 2. The last ladybird is never picked, and the comment next to the call even records this. The fix is to pass lady_birds.Length as the upper bound, which relies on that exclusive bound instead of subtracting one more. I also rewrite the comment to say that any ladybird may be chosen.

One edge case: if lady_birds were ever empty, Range(0, 0) returns 0 and indexing it would throw. That probably cannot happen with the scene setup, but it is worth checking. The fade comment says MIDDLE where VISIBLE is meant, so I correct it too. A test should confirm that, over many seeded draws, r reaches lady_birds.Length - 1 and never goes past it.